A schema recordset built for a column-info query exposes its schema table, but callers cannot get at the column descriptions themselves as a list of property maps. Consumers that work through the CTrecordset row interface need those converted column records from the recordset.

Right now the recordset stores schemaTable and a rows list. While building the schema it calls connection.ConvertColumns on the cloned records, giving records2. That list is used locally for the ColumnsOnly path and then goes out of scope. GetTable returns the schema table, but this class has no override of GetRows. So whatever the base CTrecordset returns is what callers get, and the per-column IPropertyMap entries are never surfaced.

I'll keep the converted list in a new columnRows field at the moment ConvertColumns returns. GetRows will return that field. I'm not reusing the existing rows field, because rows probably drives position and rowCount iteration, and changing it could alter navigation. One edge case: before the schema is built, columnRows is null, so GetRows returns null there. A test should check that after a ColumnsOnly schema query, GetRows returns one entry per column returned by ConvertColumns.